The math helper in the Test namespace spells out the full UnityEngine prefix on every Vector3 and Mathf reference. The curve formulas in Curve, CurveOffset and DerivateCurve are hard to read as a result. This is part of a wider tidy-up of redundant noise across the scripts. I want the helper to read cleanly, like the rest of the code. Behaviour, signatures and numeric results must stay exactly the same.

Right now every type and call in MathHelper is fully qualified: UnityEngine.Vector3 for return types and locals, and UnityEngine.Mathf for Cos, Sin and PI. There is no using directive in the file, so the prefix is needed. But it makes the one-line position formulas in Curve and CurveOffset long enough that the actual math (cos/sin of t·2π, plus the depth term from depthAngle and depthOffset) gets lost.

I'll add a using UnityEngine directive at the top and drop the prefix from each reference. Wrapping the usings inside the namespace, or adding aliases just for Vector3 and Mathf, would also work. The plain top-level using is probably what the other MonoBehaviour scripts already do, and it keeps things consistent. This is purely a name-resolution change, so the generated calls are identical. The main thing to check is that nothing in the Test namespace, or in anything else imported, declares its own Vector3 or Mathf type. If one did, it could clash with or shadow the UnityEngine types once the prefix is gone. That still needs a quick look.

I'm leaving the formulas untouched, including the mix of the 2f and 2 literals and the 1.0f multiplier, since this is only about readability. The other scripts in the same cleanup drop their own redundant qualifiers and dead locals. A test would just compare Curve, CurveOffset and DerivateCurve outputs for a few t values against the current results. They should match exactly.